The synthetic page and menu records built for every module are created without a SearchConfig or QueryString value, so those properties are probably left null. Code that reads them may then fail. Every generated PageVO and MenuVO should carry a non-null, empty value for these properties.

The code walks the distinct URLs in PaginasPorModulo and registers a PageVO for each. It sets Id, Url, Descricao, TituloAba and TituloPage, the last three derived from the file name. It also walks the distinct menu ids in MenusPorModulo plus MENUS_RELATORIOS_WIDGETS and registers a MenuVO with Id, Nivel, Descricao, IsMenu and IsSistema. Neither object initializer sets SearchConfig or QueryString. If those are string properties with no default, they stay null, and anything that concatenates, parses or compares them may throw or behave oddly. That consumer code still needs a look.

I'm setting string.Empty directly in the two object initializers. I could instead give the properties a default inside PageVO and MenuVO, which would cover every construction site. But that changes shared types that may be used elsewhere, and this fix only needs the generated placeholders to be well-formed. A test should assert that every page in Paginas and every menu in Menus built here has an empty, non-null SearchConfig or QueryString.